When the data management grid builds its columns, fields whose source is an Excel lookup sheet are not recognised as Excel fields, so they do not get their values from the lookup sheets. Every Excel-sourced field should be enriched again, while all fields still appear as grid and export columns.

In this view model, three places build grid columns and decide which fields go into excelFields. They do this by checking colName.Type against ExportType.Excel. The comment there says only Excel-typed fields should be enriched from lookup sheets. The value in colName.Type, though, probably describes where the field's data comes from and is a SourceType, not an export format. Comparing it to a member of the export enum therefore either fails to build or never matches the intended fields. I will compare against SourceType.EXCEL at all three sites so they stay consistent. Converting between the two enums, or comparing their underlying numbers, would tie the check to member order and would break quietly.

Only the check changes. Every field still becomes a column with its binding, whatever its type, so non-Excel fields behave as before. I still need to look at whether other code that fills or reads excelFields uses the same enum. A test should build columns from a set that mixes an EXCEL-sourced field with other source types, and confirm that only the EXCEL one lands in excelFields on each of the three paths, while every field still appears as a column.